Since moving to Prism 8, the exception-logging interception seems to have no effect on the application's real container, and application-specific container registrations no longer run at all. Both should take effect on the container the application actually resolves from, with common registrations applied before the application's own.

The interception setup reaches the Unity container by calling base.CreateContainerExtension().GetContainer(). That probably builds a fresh container extension rather than returning the one the bootstrapper already uses. If so, the policy injection and the logging interceptors for TypeNamesToLogExceptions end up on a throwaway container, and resolved types are never intercepted. I will use Container.GetContainer() so the configuration lands on the live container. I still need to confirm that Container is already set when this block runs. The other part of the problem is that Prism 8 has no ConfigureContainer step, so our ConfigureContainer hook is never invoked. I will call it at the end of RegisterTypes, after the common registrations such as IGlobalMutexFactory and the inter-process caches. That ordering lets an application override a common mapping.

A test should resolve an intercepted type from the running container and check that a thrown exception gets logged. It should also check that a registration made in an overriding ConfigureContainer is resolvable and replaces a common one. I still need to check that no override also calls ConfigureContainer itself, because that would make its registrations run twice.